The project no longer compiles. Several gameplay controllers refer to enum members that the shared enum definitions do not declare. In the fortification setup, city-kind strategic nodes are meant to get walls, a gate and a defense multiplier sized between a pass and a bridge. The supply-readiness pass is meant to skip civilian worker units. Both use member names that are not in the current enums. These references need to point at the members that actually exist, with the same behaviour kept for those nodes and units, so the build works again and fortified settlements keep their intended strength.

The fortification setup picks wall HP, gate HP and defenseMultiplier with a chain of kind checks: Pass first, then City, then a fallback that the comment says can only be a bridge. NeedsFortification accepts Pass, City and Bridge. StrategicNodeKind declares County, Village, Pass, Bridge and Ferry, and there is no City, so neither of these compiles. The supply loop also skips RtsUnitRole.Villager. Elsewhere, other code filters units on RtsUnitRole.Worker, so Worker is probably the role name the enum uses. The fix is to point each reference at the member that exists.

The City case becomes County, and the existing values stay as they are: 280 wall, 190 gate, 1.25 multiplier for County, and the Pass and bridge values are not touched. I could add a City member to the enum instead, but node data is already typed as County. The enum is also being extended with Fortress, RoyalCity and Stronghold, and none of these is City. So the settlement kind already has a name, and I keep the enum as it is. The same County substitution probably applies to the fallback-faction edge search and to the garrison table that currently names a CapitalCenter kind. Some team references use Allied or RtsTeamId.SanGoBlue and need the same treatment against RtsTeam.Player.

One edge case needs care. Once the new kinds exist, NeedsFortification still returns false for Fortress, RoyalCity and Stronghold. The fallback value in the HP chain is only reached by Bridge, so the comment that it can only be a bridge still holds. A test should build a County node and check 280/190/1.25, check that Village and Ferry get no fortification, and check that Worker units are left out of supply readiness while combat units are not.